The gacha can't hand out a staff member yet. A draw should pick only staff who haven't reached their maximum level. Drawing someone not yet hired should hire them, and drawing someone already hired should raise their level. The gacha's rarity animation should match the staff member drawn.

The staff table has queries over the save, such as finding characters whose work is finished, and each row knows if it is at MaxLevel through IsLevelMax. Nothing draws a staff member, and nothing turns a draw into save data. I'm adding a static LotteryGet. It filters Rows() to those where IsLevelMax() is false and picks one with RandomGet. It returns null when every staff member is maxed, so the gacha screen has to handle an empty pool instead of indexing into an empty list. Filtering before the draw is better than redrawing on a maxed result, because redrawing could loop forever.

Get on a row either increments Data().Level when IsReleased() or adds a new CharacterData with the ID and a sortable "s" ReleaseDate. GachaRareAnime builds the animation name from Rare. Tests should pin the null result when all staff are maxed, the hire on a first draw and the level bump on a repeat draw. The calling gacha code probably still needs a look.